The console mailer accepts recipients separated by commas or spaces when it checks them, but then passes the raw second argument on as the To list. A space-separated list therefore goes out wrong, and an empty recipient argument slips through the check. Recipients separated by either character should all be delivered, and an argument with no address at all should be rejected with the usual invalid-recipient message.

Right now the program splits args[1] on commas and spaces with RemoveEmptyEntries and runs each piece through the address regex. MailMessage, however, gets To straight from args[1], and MailMessage only understands commas. So "to@example.org, to2@example.org to3@example.org" passes validation but hands a malformed list to MailMessage. I'll build To by joining the validated pieces with ", ". That way the list that gets sent is exactly the list that got checked, and I don't need a second parser. The comment saying the split is validation-only has to be rewritten.

The second problem: an empty or whitespace-only argument splits into zero entries, so the loop never runs and nothing gets rejected. When the split comes back empty, I'll check the whole original string, which fails the regex. The existing message then reads "Адрес получателя  неверный!" with a double space. In the tests, the mixed-separator case should expect "To: to@example.org, to2@example.org, to3@example.org", and the empty recipient should produce that refusal text.